When the confirmation dialog closes, the wrong callbacks run. Pressing OK also runs the cancel action when the view is torn down, and pressing cancel runs the cancel action twice. Each button should run only its own action, once. Callers depend on knowing which choice the user made.

In ConfirmationDialog, OkButton_Click invokes confirmationCallback and then calls Dismiss. CancelButton_Click invokes cancelCallback and then calls Dismiss. Dismiss reaches OnDestroyView, and OnDestroyView invokes cancelCallback again whenever it is still set. So OK also fires cancel, and cancel fires twice. I can't simply drop the call in OnDestroyView, because back or a tap outside should still count as a cancel. Instead, each button handler clears cancelCallback after its own invocation. That way OnDestroyView only runs it on a dismiss that didn't come through a button. I'll update the class summary and the comments to say this. Separately, the popup's OnDismiss calls base.OnDestroyView where it should call base.OnDismiss(dialog), so the fragment is never removed. That needs fixing too.

The test should show the dialog twice, once for each of @id/ok_button and @id/cancel_button. Each action uses a counter, and the test checks that ok and cancel both end at exactly one. An extra cancel from OK, or a double cancel, would push the cancel count above one.